Report filter forms do not agree on how the rows passed to them are labelled. Each form checks its own `RowsSetEnum` value (single row, list, selected, selection, top 10, all and others), so what a caller passes may not match what the form expects. I want one small shared set of modes that every form understands the same way. That way, a report over chosen rows or over no rows behaves predictably.

Today this form takes the "chosen rows" path only when `RowsSet == RowsSetEnum.SingleRow`. On that path it sends only the ledger account ids into `GrootboekRekeningIds`, and the month range and SubTitle stay unset. It shows `pnlDetail` only when `RowsSet` is `RowsSetEnum.Lijst`. Callers name these cases differently: one grid passes `Selection` and another passes `AddSelected`. Sibling forms test `Selected`, `SelectedRows`, `Top10` and `All`. So the caller's intent and the form's check can easily miss each other. Rather than map each old name to its neighbour, I am settling on `ReportRows` for "report exactly these rows", `NoRows` for "use the period filters" and `ParentRows` for the rows the parent list holds.

Here, `SingleRow` becomes `ReportRows` and `Lijst` becomes `NoRows`. Every caller and every sibling form has to move to the same names. Any leftover use of an old member probably needs a look, and so does the enum declaration. With this mapping, `ParentRows` also hides the panel here but does not set the ids. I should confirm whether that is intended for this form. The existing comments still say "single-row" and "list mode", so their wording deserves a look too. A test should check two things. With `ReportRows`, the ids are sent and no month range is set. With `NoRows`, `pnlDetail` stays visible.